The document grid in this control can end up stuck after a failure. If anything throws while the directory view is being refreshed, the grid's batched data update is never closed and the grid stays frozen. Opening selected documents read-only can also throw straight out of the click handler instead of being logged. On top of that, mouse clicks on the grid control are ignored by the click logic. All three paths should degrade cleanly: the grid always finishes its update, read-only failures are logged, and clicks are handled.

In UpdateDirectoryView I call documentGridView.BeginDataUpdate() at the start. The tail of the method rebinds documentGridControl.DataSource to directoryViewData, picks the online or offline context menu from the connection status, calls RefreshData and then EndDataUpdate. None of that runs if the loading logic in between throws, so the view is left in an open update batch. The comment at that tail already says rebinding is meant to happen even when loading failed. So I'll wrap the body in try and move the rebind and EndDataUpdate into finally. I'm not adding a catch here, so the exception still reaches the caller as before, but the grid is always released. One catch: if something in the finally block throws, for example if DocService is unavailable, EndDataUpdate is still skipped. Whether that case matters needs a look.

viewReadOnly_Click runs ConvertSelectedRows, then DocumentFunctions.OpenViewOnly, then the MRU update. In an event handler an unhandled exception goes up to the UI. I'll wrap the whole body and send failures to LogFunctions.WriteLog(ex, true), which matches how errors are reported elsewhere in the file.

documentGridControl_MouseClick does sender as GridView. The sender is probably the GridControl, not the view, so the cast yields null and the whole block, including resetting downHitInfo, is skipped. Using the documentGridView field directly fixes that.

Tests should cover four things. First, an exception during UpdateDirectoryView still leaves the grid bound to directoryViewData and out of its update batch. Second, a throwing OpenViewOnly is logged and not rethrown. Third, a click on the grid control reaches the hit-info logic. Fourth, if UpdateDirectoryView is called with a null clientRoutingInfo, the finally block still rebinds and ends the update.